In the garage, when one car has an upgrade at its top level and I then tune a different car where that upgrade is lower, the shop still treats it as maxed. The item can't be bought, even though that car should see it for sale again at its normal price. Each car's upgrade state should reflect only that car.

In UpgradeItem, the refresh path that handles a non-maxed level shows the PriceTag and reads the price from Prices at Level-1. It never clears MaxLevel, though. So once the item has been at the top for one car, the flag stays true when the same item object is reused for another car. The price tag comes back, but MaxLevel remains stuck. My fix is to reset MaxLevel to false in that non-max branch, so each refresh sets the flag from the current car's level. I'd rather do that than reset it in a separate place, such as on car switch, because the refresh is where the max state is set in the first place. I still need to check that the collider enabling follows MaxLevel, or is also restored on that path.

The test should put TireUpgrades at 7 on the current car, confirm tires are MaxLevel, and go to another tab and back to the garage. It then selects and tunes car 2. It should assert that MaxLevel is false, collider2D is enabled, and Price equals Vehicles[1].Prices[0]. It should also check that no exceptions were logged.